The in-person AI interview tests cover asking questions, judging answers, saving progress, the closing statement and the usage limit. Nothing checks that a saved interview can actually be picked up again. A user who left partway through should be offered the choice to resume. Choosing to continue should put them back at the question they were on, with the earlier exchange restored, the AI conversation continuing from the last response, and input enabled again. We need coverage of this resume path so it doesn't quietly break while the interview flow keeps changing.

The interview test scene builds a ConversationInterface with its UI groups, closing statement, mic buttons and an agent. It then runs ConversationInitialization straight away. It never sets the session-related fields: the resume prompt group and its new-session and continue buttons. It also never runs the saved-session lookup that opening an experience normally does. Because of that, a saved experience file has no way to influence the scene, and the resume path is unreachable from these tests.

To reach it, I give the conversation a sessionGroup that starts inactive, plus startNewSessionButton and continueSessionButton. Before initialization I call ExperienceSessionManager.Instance.CheckForSavedExperienceData on the loop and wait for the returned task to complete. That matches the real order: look for saved data first, then set up the conversation. Calling the resume logic directly would be the other option, but then the test would skip the ordering and the button wiring, and those are exactly what a user goes through. Existing tests write no session file. I expect the lookup to find nothing for them and leave the group hidden, so they should be unaffected, but I'll confirm by running them.

The new test writes experienceSession_I1.json under ai-experiences using DataFile. The file has lastInterviewQuestionAnswered set to 1, last_response_id set to "resp_9", and three messages: an assistant question, a user answer ("The robotics club."), and a second assistant question ("Why this school?"). I need to confirm that the file name matches the experience id the scene uses, and that these are the field names the session manager reads. If the name or fields don't match, the lookup finds nothing and the prompt never shows. The first assertion, that sessionGroup is active after Scene(), catches that case.

Clicking continue through its onClick should do five things. It hides the prompt. It sets Flow.GetCurrentQuestionIndex() to 1, which is the stored value, so the test pins down that the stored number is the current question index and not one past it. It makes the last agent message "Why this school?". It keeps the user's earlier answer in the full transcript. It sets InterviewAIClient.Instance.LastSafeResponseId to "resp_9", so the next request continues the same AI thread instead of starting a fresh one.

Input should come back on, but it may not happen in the same frame, so I wait for InputOn with Until rather than asserting it immediately. I also update the class comment to mention that a saved interview resumes at its question with its transcript.